The shared state object has a field named `Lot1Trades`. The name leaks an unclear batch label into the code and does not match the lower-case naming of the fields around it. It should simply be called trades, so readers can see what it holds. Behaviour stays exactly as it is today.

Today the state object that Program builds declares `public string[] Lot1Trades = null!;`, and the initializer sets it to `Array.Empty<string>()`. Every neighbour in that initializer uses a plain lower-case name: `pairings`, `updater`, `webRoot`, `contentTypes`. The "Lot1" prefix is unclear and adds nothing that the type doesn't already say. I'll rename the field to `trades` in its declaration and in the initializer. I'm not introducing a property or keeping an alias for the old name. The field is public inside a nested class of a partial Program, so a rename with the compiler catching every use is simpler than carrying two names.

Any other code that reads or writes `Lot1Trades` still needs a look and has to move to `trades` too. That probably means where trades get filled in or served. Reflection or serialization that depends on the field name would also be affected, and I need to check for that. The starting value stays an empty array, not null. A test should check that the state object starts with an empty, non-null `trades` array and that callers still see the same contents as before.